The command-line code no longer builds cleanly because it disagrees with itself about the shared output logger. The logger is reached through a static `Instance()` method, but other command code probably treats `OutputLogger.Instance` as a property. Some commands also call result, title and info-line writers that the logger class lacks. I want a single way to reach the logger, used the same way everywhere, including the profile settings sync. Every command should compile and print its output as before.

Today `OutputLogger` exposes its singleton through a static method, `Instance()`, which just returns the private static `instance` field set by `SetInstance`. Every caller writes `OutputLogger.Instance()`, and `ProfileSettingsSync`, in `LoadProfileAsync` and `TrySetSettingAsync`, calls `WriteLine(...)`, `WriteError`, `Capture` or `Result` on it. Other command code probably expects a property, and the environment commands call `WriteResult`, which the logger class lacks. So the build fails.

I'll turn `Instance` into a read-only expression-bodied property over the same field. I'm not keeping the method next to it, because C# won't allow a property and a method with the same name on one type. That means every call site has to move together: this file, the environment commands, the help/usage code, and probably others. I'm not adding a differently named accessor either, because callers already read `Instance` as a property and a second name would just spread the inconsistency. For the missing writers, `Title`, `InfoLine` and `WriteResult` will each delegate to `WriteLine`, so they print a plain line exactly as `WriteLine` does.

In `ProfileSettingsSync` this is purely mechanical. The messages, the early returns when `GetUserProfileAsync` yields null, the "Invalid config item" and "Invalid config value" errors, the final `Result("done")` and the `Capture("ProfileData", ...)` call all stay the same. One edge case carries over unchanged: if `SetInstance` was never called, the property returns null just as the method did, so callers still fail the same way. A test should check three things. First, the whole solution compiles. Second, `TrySetSettingAsync` with an unknown setting name writes the "Invalid config item" error and returns false. Third, `WriteResult` output goes to the same place as `WriteLine`.